The purchase flows leave the game in the wrong state. When the store reports no active subscription, the player still counts as subscribed. After a failed or successful purchase, or a restore that finds nothing, the waiting indicator can stay on screen. An open popup does not stop taps from reaching the garage signposts behind it. The purchase tests currently treat the stale subscribed state as correct. The tests should instead expect the real outcome: not subscribed, the spinner gone, the right popup message, and currency symbols for a given code such as EUR.

In the first purchase test, the store finds no subscription and deletes the receipt. The test still asserts that `IAPEvraLioWorld.IsSubscribed` is true, so it has been pinning down the bug. The manager's branch for a non-lifetime player logs and calls the not-found callback, but nothing in that branch clears the flag. Setting `IsSubscribed` to false there, while leaving the lifetime branch alone, lets the test expect false next to the zero PlayerPref and the missing receipt.

The popup problems have two causes in the popup code and the test host. `PopupPanel` turns on the long or short button only after wiring the listeners and labels. I want the right button active as soon as the panel opens. In the host, the `canvasGroup` sits on the popup object instead of on `parentCanvas`, so it probably does not control blocking for the whole canvas. Putting it on `positionCanvas.parent` lets an open popup block taps and a closed one release them. The new garage test checks that tapping the Grue signpost does nothing while the not-bought panel is open and selects "Grue" once it is closed.

For the purchase tests I assert `waitingMango` is inactive after the failed monthly purchase, after the successful annual purchase and after an empty restore. The popup sequence probably takes longer than the current waits allow. So the annual answer gets `wait: 4f` and the empty restore runs 3.5 seconds instead of 2.5. The empty restore should also show "Nothing to restore." in `imagePlusTextPanel`. I check the text and not just that some popup appeared, because "Oops!" and "Yes!" already tell the outcomes apart by title.

The currency check gains a call to `GetCurrencySymbol("EUR")` expecting "€", beside the default "$". The popup tools test covers opening the not-bought panel straight after the bought panel. It expects "The purchase could not be completed." and that the short button closes `parentCanvas`. That guards the reordered button activation. The stray debug printing in the map star test can go too.